The `PlayerAIStatus` enum has a misspelled member, `EsacpeNoblePlayer`. It should be `EscapeNoblePlayer`. Every reference to it should use the correct spelling, so the name is readable, turns up in searches, and matches its sibling `PursuitHumblePlayer`. Game behaviour must not change.

The AI update code in the `FishRun` namespace branches on `selfAI.status` with an `if`/`else if` chain. In one place it checks for `PlayerAIStatus.EsacpeNoblePlayer` and then handles a missing, dead or destroyed `Target`. In another it assigns that value and sets `selfAI.CD` from `Config.CheckNoblePlayerCD * 0.001f`. The misspelling lives in the enum declaration, so the fix is a plain rename there. I am not adding an alias, because the member keeps its position between `PursuitHumblePlayer` and `EatStar`, so its underlying value stays the same.

Every use has to follow the new name: both places in this file, and the test that asserts the sequence of statuses across seats. The compiler will catch any C# use I miss. String-based references still need a look, such as serialized status names, logs or config. Those would not fail to build, and would probably break at runtime. The existing test already pins the behaviour: one seat must end up in `EscapeNoblePlayer` after the first step.